The stock entry form does not line up with the shared framework the rest of the application is built on. Its partial class files derive from a different base form, one of them even spelling it with a namespace prefix, and they call settings, lookup and status names the common modules probably don't expose under those names. The form should derive from the common entry form base and use the shared modules' own names for operator info, settings, master lookups, slip-type lists and save results. Its behaviour on screen must stay exactly as it is now.

Today every partial piece of StockEntryForm inherits BaseEntryForm, one of them as MiteRio.BaseEntryForm. Across the pieces, the code reaches into AppCore for the operator, settings and clear routines, SharedDefinitions for enums such as genmSaibanHou and genmLotYouhi, ItemMasterRecords for the staff search, and DenkuLookup for the slip-type combo. The save callback switches on bgKousinResult.NoErr and DupliErr. The background kick handler switches on bgKickType.NauChk.

The need is to bind the form to the common layer the other screens use. That means FRM_COM01_001 as the base, FK01 for operator and settings, FKDef for the shared enums, FK02 and FK07 for the staff and slip-type lookups, and the shared result names Ok and Warikomi. VB requires every partial declaration that states Inherits to agree, so I have to change the base in all the pieces together. Fixing only some of them would just turn one compile error into another. The same goes for the imports of ItemMasterRecords and DenkuLookup, which become FK02 and FK07.

I am renaming references rather than adding a thin adapter that forwards the old names to the new modules. The form already calls routines like FK01_FncClear_PGID and FK01_WriteUnyoInfo, whose prefixes point at their real home. An adapter would keep a second vocabulary alive for one screen. Qualifying with the module name, as in FK01.FK01_WriteUnyoInfo, is the least surprising choice. The gtypUnyoInfo list in ReadUnyo_Settei becomes FK01.gtypUnyoInfo.

The save result handling is the delicate part. The comment says a duplicate error still switches to Add_1 and sets focus. Only a clean result sets the default slip date, clears m_Target.DATA_NO and shows the saved number plus one when numbering is not Nyuryoku. I map NoErr to Ok and DupliErr to Warikomi, so the case keeps two members and the inner checks test only Ok. I still need to look at how Warikomi is defined. It should probably be the duplicate or interrupted outcome, and if it means something else, the branch changes meaning. The auto slip-box block that simulates F4 in Edit_1 or Delete_1 also moves to Ok. The kick case for NauChk becomes KickXxx. Its body holds only a comment, so no behaviour rides on it, though the name is unclear and is worth confirming.

Elsewhere, the other pieces need the same care. gcFK00_FuncComp becomes Com01Def.Com01Err.Ok. C_ERR_UNKNOWN becomes the literal -255, which matches the default already used in another check routine. The list type becomes CLS_D41_Nsk.gtypNskHd. In the font-size save, gstrInpMan stays unqualified while another piece uses FK01.gstrInpMan. That probably resolves through the new base or an import, but I should confirm it builds.

A test should pin down a few things. The whole class must compile with one base. A save returning Ok must set DEN_YMD as the default date, zero DATA_NO and advance the shown number by one. A save returning Warikomi must only change mode and focus. The F4 simulation must fire only after Ok in Edit_1 or Delete_1. The font size must still be written under "D41" with key "FormFontSize". The lot column must stay visible exactly when gunyLOT_YOUHI equals Need.